The offline table code is noisier than it needs to be. It fully qualifies the offline card and deck types with their namespace prefix even though the short names are enough. It also wraps the sort and reposition callbacks for the pot grids in explicit delegate constructors instead of assigning the methods directly. This makes the dealing and pot-sorting logic harder to read and inconsistent with the rest of the file. I want these spots tidied into the plain, idiomatic form. Card sorting, pot display and dealing must behave exactly as they do now.

In a few places the table refers to `SouthernPoker.OfflineDeck` and `SouthernPoker.OfflineCard` by full name: building the deck in setup, tinting and re-depthing older pot cards, and reading the last pot card's rank in the bao check. Elsewhere it relies on unqualified names such as `OfflineBotUtils` and `OfflineBaseTable`. The pot grids get their callbacks through `new Comparison<Transform>(Compare)`, `new Comparison<Transform>(CompareA2)` and `new UIGrid.OnReposition(OnReposition1/2)`. That syntax is redundant because C# converts a method group to the target delegate type on assignment. The result is clutter, not a defect.

My plan is to drop the namespace prefix and assign the method groups directly. The compiler already knows the target types from the `onCustomSort` and `onReposition` fields, so the delegates it builds are the same as before. One alternative is a `using` alias or a type alias for the card component. That would add indirection for no gain. Another is leaving the constructors and only shortening the type names, which would leave the file half-cleaned. Neither improves on the plain form.

Shortening the names depends on `OfflineCard` and `OfflineDeck` resolving to the `SouthernPoker` types from this file. This holds if the class already sits in that namespace or imports it. I still need to check that no other `OfflineCard` or `OfflineDeck` is visible here, because that would make the short name ambiguous or silently bind to the wrong type. Once the `Comparison<Transform>` constructions go, the `System` import may have fewer users. I should check whether anything else still needs it before touching the imports, and I'd rather leave it alone than guess. The save-and-restore of `oldSort` around adding older cards to `potUIGrid` does not change. Neither does the choice between `CompareA2` and `Compare`, which depends on whether there are at least three cards and whether the first card outranks the last.

No behavior should move. The main check is that the project compiles. A test or manual run should confirm three things. First, a run of three or more cards whose first rank is higher than its last is ordered by `CompareA2`, and other plays by `Compare`. Second, older pot cards still show grey at depth 1 under the previous sort. Third, after dealing, both pot grids use custom sorting with `Compare` and their own reposition handlers.